Code across the BL and DM projects is cluttered with casts that add nothing, such as `(BT_Exception)null`, `(BT_ST_Meldung?)null` and casts to types a value already has. The noise hurts readability and reviews. The calls should read cleanly while resolving to the same overloads and behaving exactly as before.

In setWertAngebotObj, when `_taa` is set but `ltaa` is null, the code builds a BT_Exception from a Meldung of kind KeinFehler plus a null inner exception, logs it under Presentation and throws it. The null is written as `(BT_Exception)null`. That cast only matters if another two-argument BT_Exception constructor would also accept a null second argument and make the call ambiguous. I plan to drop the cast, but I still need to check the constructor overloads first. The same holds for the `(BT_ST_Meldung?)null` arguments to GetBT_Meldung elsewhere: a bare null has to bind to the same parameter.

The logged message, the thrown object and the KeinFehler kind all stay as they are. Sibling files get the same cleanup, including enum casts on `ArtID` and `BT_LogBereich`. Those casts can only go if the property's type really is the enum, which I should confirm.

The compiler is the real check, so a clean build with no ambiguity errors is the main proof. A test should also pin down that a non-BT_TAA object still leads to a BT_Exception carrying that message text.